The variable that holds the "Type" property read from the form data is named method_name, though it holds a component type name. This misleads anyone reading the control-rebuilding code. It should get a name that says what it holds, matching similar naming cleanups across the localization code.

When rebuilding the form, the code reads the "Type" property for "$this" and later for each child name sName. It stores that string in method_name and passes it to resolveComponentType inside a try with an empty catch. The name suggests a method, but the value is a type name. That makes the lType lookup harder to follow, especially next to form_name, which really is a name. I'll rename it to typeName everywhere it appears in this method. That covers the declaration, the null checks, both resolveComponentType calls, and the reset to null before the per-child read.

This is a pure rename. The logic, the "[PlaceHolder]" fallback for form_name and the swallowed exceptions stay exactly as they are. I still need to check that no other local or field in the method is already called typeName, which would cause a clash. No new behaviour needs a test; a build and an existing load-and-render run should show identical results.